ModulePositionFactory caches one position factory per system name, and nothing guards that cache. If two threads ask for the same system's factory for the first time at once, they can race: both build a factory and both try to add it. That can throw, or it can corrupt the dictionary. Lookups must be reliable under concurrent first use. Each system's factory should be resolved and cached exactly once.

GetFactory calls TryGetValue on the static factories dictionary. On a miss it asks AssemblyLoader.CreateObjectHavingAttribute for an IPositionFactory matching PositionFactoryAttribute(system). If none is found it falls back to DefaultFactory.Instance, then calls Add. Nothing is synchronized. Two first callers can both miss and both create a factory, and the second Add then throws because the key already exists. Unsynchronized writes to a Dictionary can also corrupt it, even for different keys. The doc comment on the field already admits this race.

I'll wrap the whole check-create-add sequence in a lock on factories. Then only one thread resolves a given system, and later callers find the cached entry. A ConcurrentDictionary with GetOrAdd would avoid the explicit lock, but its value factory can run more than once under contention. Locking keeps creation to once per system and leaves the field's type alone. Reads also go through the lock, so the fast path pays for it; lookups are probably rare enough that this doesn't matter. The lock does hold during plugin loading, which is acceptable for a one-time cost per system. A null system still throws ArgumentNullException from inside the lock. The caching of the default fallback is unchanged. I'll update the field comment to match. A test should call GetFactory for one new system from many threads at once and check that nothing throws and every caller gets the same instance.